The terminal that drives the running game has no way to act out the player leaving the app and coming back. Because of that, nobody can check from it that a game in progress is saved when the app goes to the background, or that play and the reminder notification pick up correctly on return. We want commands for both moments.

Terminal.Do takes one command line, switches on its first word and runs it. It handles clicks, slider moves, keys, typed text, deep links handed in through SudokuDeepLink, and time passing through PlayerLoop.Run. The Help string lists only those commands, plus page and quit. Nothing in it imitates the OS pausing the app and resuming it. The pause and resume path is where the game saves its state and reschedules the reminder, so that path is never tested from the screen level. I will add two argument-less commands, "background" and "front", that share one case and call PlayerLoop.ApplicationPause with true or false. I am probably assuming that this call forwards the pause to the scene the way Unity's OnApplicationPause would, and I should confirm that. That keeps the terminal as a thin layer over the real callback instead of calling save or notification code directly. I also need to update the Help string and the header comment.

The new screen test starts an easy game and fills one empty cell. Then it sends the app to the background. At that point it checks that PlayerDataStorage already holds the filled cell and that exactly one pending reminder is stored. After "front", the page should show the row again and the game should not be paused. The old reminder should be gone from NPBinding's scheduled notifications, and exactly one new one should be scheduled with a fire date in the future.